The line-of-sight check in the explosion damage model keeps its result in a local named `flag`. The name hides that true means nothing blocks the path. Readers have to trace the grid cast to learn this. Rename it so the meaning is plain, with no change in behaviour.

The method casts a grid ray from just off the explosion position toward the target. The ray reaches 30% past the target and counts light blocks as cover. It sets a local boolean to true only when `gridCastReturn.HitSomething` is false, and returns that boolean after calling `FinishedWithForNow`. The local is called `flag`. A reader can't tell from the name whether true means "blocked" or "clear", and that is exactly the polarity a caller needs. Renaming it to `clearPath` states the meaning right where the value is set and returned.

I'm keeping the structure as it is rather than turning it into a direct return of the negated `HitSomething`. `FinishedWithForNow` has to run before the return, so the local is needed anyway. The change is purely cosmetic and touches nothing outside this method, and the logic stays identical. No new test is needed. Any existing test on blocked versus unblocked explosions should still pass unchanged.